An image binding built with an object that raises PropertyChanged never picks up changes to the bound property. The image stays stale until something else refreshes it. The binding should track the object from construction and stop listening when it is disposed, so it does not leak.

Right now the constructor writes the incoming object straight into _object. The comment notes that this skips the Object setter, which means no PropertyChanged handler is hooked up at construction. A binding created with its object already set therefore never reacts to later property changes. It only would if Object were reassigned later. Routing the constructor through the Object setter gives the constructor-supplied object the same subscription path as any later assignment. The alternative is to duplicate the subscribe logic in the constructor, but that would let the two paths drift apart. The setter probably reads the imageview and maybe the other fields, so I need to check what it touches before _propertyName, _pictureType and _defaultPictureID are assigned.

Once the constructor subscribes, OnDispose has to unsubscribe, or the object keeps the binding alive. I'll detach _object_PropertyChanged when _object implements INotifyPropertyChanged, next to the existing ItemUpdated removal. A test should construct the binding with an INotifyPropertyChanged object, raise the property change, and see the image update. After disposal, raising the change again should do nothing.